The toolbar form leaks GDI resources whenever its rounded shape is recalculated. Each resize creates a fresh rounded-rectangle region, but neither the native region handle nor the previously assigned Region is ever freed. The GDI handle count therefore grows steadily during resizing and long sessions. The form should keep its rounded corners without accumulating handles.

UpdateRegion calls WinApi.CreateRoundRectRgn with the form's Width and Height and an 8×8 corner ellipse. It wraps the handle with Region.FromHrgn and assigns the result to this.Region. FromHrgn copies the region into its own GDI+ object, so the original HRGN from CreateRoundRectRgn is never deleted. The Region that was assigned before is simply replaced and left for finalization, which may not happen soon. Each call therefore leaks at least one native handle, and UpdateRegion probably runs on every resize.

I'll keep the handle in a local variable and free it with Region.ReleaseHrgn once FromHrgn has copied it. That way I don't have to add a DeleteObject import to WinApi. I'll also read this.Region before assigning the new one and dispose the old one afterwards. Disposing it only after the swap means the control never points at a disposed region. The null-conditional covers the first call, when no region is set yet. A test could call UpdateRegion many times and check that the process GDI object count stays flat.